The TextDispatch component cannot be used to filter strings by length alone, because its Character input has to be supplied. Users want to leave Character empty and use each Gate as a minimum length instead, without connecting a placeholder character.

TextDispatch takes a Text list, a Character tree and a Gate tree. Today Character is not marked optional, so Grasshopper probably stops the solve when it is left unconnected. The existing test only covers dispatching with a character present. I will set pManager[1].Optional = true right after Character is registered. The solve routine then has to handle an empty Character input: with no character, each string's length is compared against the gate, and the string passes when its length reaches the gate. I keep the character-based path as it is and handle the missing input as a separate branch, rather than inventing a default character. I still need to check how the existing code pairs Character and Gate branches, so that an empty tree does not produce zero iterations or an index error.

A test should assert that Params.Input[1].Optional is true. It should also feed "ABA" and "BB" with gate 3 and no Character, and expect { true, false } on branch 0. That pins down that the bound is inclusive: a length equal to the gate passes.